On the channel configuration screen, the "load default settings" and "save as default settings" buttons do nothing. Users who set up many detectors with the same channel settings have to re-enter each channel's enable state, resistance and voltage configuration and R1, R2 and Rc alarm thresholds every time. Saving should store all four channels' current values, and loading should bring them back, with thresholds displayed just as after a device download. A threshold that is not a valid number should block the save and show a message asking the user to check the values. Each outcome should be reported in the status bar.

Right now `LoadDefualtSettings` and `SaveAsDefualtSettings` are empty async handlers bound to their relay commands, so the buttons do nothing. The four channels live in `Channel1Configuration` through `Channel4Configuration`. Each holds `IsEnabled`, `ResistanceConfig`, `VoltageConfig` and the float limits `TopR1Limit`, `TopR2Limit` and `TopRcLimit` that go to the device. It also holds the editable text `AlarmR1`, `AlarmR2` and `AlarmRc` with a unit index per alarm. `ChangeAlarmsTypesToFloat` turns the text into limits, and `ChangeAlarmsTypesToString` turns limits back into text, probably through `AssignFloatToString` for each channel.

For storage I'll use `Properties.Settings.Default`, as the other view models do. I'll write 24 entries, with keys built from the channel number, such as "Channel1TopR1Limit". I'll access them through the settings indexer and loop over the four channels instead of writing 24 typed assignments in each direction. I still need to check that `ChannelNumber` gives the numbers the keys expect. I'll save the float limits, not the display text. To get them, saving runs `ChangeAlarmsTypesToFloat` first, so the stored values are exactly what an upload would send, and text that doesn't parse throws into the catch before anything is written. The catch message tells the user to check what they entered. A failure in `settings.Save()` lands in the same catch.

Loading does the reverse. It assigns the stored values and then calls `ChangeAlarmsTypesToString`, so the displayed thresholds come out the same way they do after a download. That exposes an edge case in `AssignFloatToString`. The value it writes is in Ω, but if the user has left a unit selector on MΩ, the text is read as MΩ and gets capped at 200. So before writing the text I reset `IntesityAlarmR1SelectedIndex`, `IntesityAlarmR2SelectedIndex` and `IntesityAlarmRcSelectedIndex` to 0. This helps the download path too, since it runs through the same conversion.

The settings file also has to change. It needs all 24 entries with types that match the casts: bool for `IsEnabled`, byte for the two config fields, and float for the three limits. A missing key or a mismatched type throws while loading. I'll give each entry a sensible default so a first load on a fresh install shows usable values. The load and save success messages match the wording the other screens use.

A test should cover several cases. Saving and then loading should restore every field on all four channels. Non-numeric threshold text should leave the stored settings unchanged and show the check-your-values message. Loading while a unit selector is on MΩ should switch the selector back to Ω and show a threshold above 200 at its full value.